The e-document request statuses are named inconsistently across the check and stay endpoints. This file still refers to an "Unanswered" status, while the stay screens use "Waiting" and "Queued". A request sitting in the centre's queue should be one status everywhere. It should count in the check summary, stay frozen against overwrite and removal, and show its next attempt time. Separately, pressing send for a check that has no invoice request should return a clear not-found error instead of failing on the server. The buyer's display name should also always be a plain string.

Today the check-side e-document endpoints treat three statuses as needing attention in the summary count: Waiting, Unanswered and Rejected. Two statuses decide when a request is locked. Saving over an existing request returns a conflict when it is Issued or Unanswered, and so does removing it. The response shows NextAttemptAt only for Waiting or Unanswered. The stay-side code is moving to a single EDocumentRequestStatus enum. It drops the old EDocumentRequestStatuses constants and the Pending, Failed and Sending names, and uses Waiting and Queued instead. "Unanswered" is the check screens' name for what the stay screens call Queued. It is a request handed to the centre that has no answer yet, and the comments here already describe it as "queued at the centre". Keeping two names for one state would let the screens disagree, so I am renaming every use here to Queued.

I am renaming rather than keeping Unanswered as an alias. The comments and the lock rules already mean the same thing on both sides. One enum member keeps the frozen-state check identical whichever screen asks. The locking semantics do not change. Issued and Queued are frozen, and Rejected and Cancelled may still be overwritten, as the comment says. The conflict messages still tell Issued apart from the other locked state. The summary still counts the same three buckets. I need to look for other places that still mention Unanswered, such as the sending service, the stored values, any migration and the front end. How the status is persisted decides whether existing rows need converting.

The send endpoint calls service.SendAsync and then passes the result straight into Response. The comment says the service applies its own rules. When no request exists for the check, the service probably returns null, and building the response would then throw. The remove endpoint already treats a missing request gently, returning NoContent for a repeat click. For send, a missing request is a real user error, so I am returning NotFound with the message "Bu adisyon için fatura istenmemiş." and the code e_document_request_not_found. The front end can then show it. I am placing the check before the check itself is loaded, so nothing else runs for a missing request.

BuyerDisplayName is declared as returning string?. It either returns BuyerName or joins BuyerName and BuyerFamilyName. Its result is only null if BuyerName is null, which the model probably does not allow. I am declaring it as string so the response record's buyer name field does not carry a spurious nullable warning. I should confirm that BuyerName is non-nullable on the entity.

Tests should cover four things. A Queued request must count in the summary. It must reject both save and remove with a conflict. It must expose NextAttemptAt, while Rejected must not. Calling send for a check with no request must return 404 with the e_document_request_not_found code, not a server error.